The legal-books test, which posts vouchers to the legal books and then takes them back, builds its three vouchers with hand-written SQL. It inserts rows straight into the document and item tables under fixed temp numbers 9931 to 9933. That skips the voucher entry screen, so the test does not cover how a real voucher gets its numbers, status and fields. It also relies on those numbers being free. The vouchers should instead be typed on the "صدور سند" screen, the way a user enters them: two confirmed and one left unconfirmed. Every assertion and the cleanup should then follow whatever numbers those vouchers actually get.

Right now `LegalBooksPostedAndTakenBack` starts with a `Ui.Run` block that builds one SQL batch. The batch first runs `A_spDeleteDoc` for temp numbers 9931, 9932 and 9933 to clear leftovers. It then inserts three headers into `A_AccDocuments` with hand-picked `DocDate` integers, `strDocDate` strings, `DocStatus` 2, 2 and 0, and `SystemCode` 20 and `UserCode` 1. Each header gets two `A_AccDocItems` rows: 11101/1001 debit 1000000 and 61101/1001 credit 1000000. The assertions then hard-code 9931 to 9933: the `fgList` rows, the `Numbers()` results after posting and after taking the books back, and the `Finally` cleanup. `Numbers()` itself selects `TempDocNo Between 9931 And 9933`.

The trouble is that these vouchers never go through the form that users fill in. Any default, numbering or status logic on the voucher entry screen is bypassed. The test only checks that the posting screens work on rows shaped the way I guessed they should be. The fixed numbers also tie the test to a range that some other voucher could occupy.

I want to create the three vouchers by typing them on "صدور سند". I'll use a `Voucher` helper that takes the date, the description, the item grid cells as strings and a status, and returns the temp number the form assigned. The cells are account, detail, description, debit and credit, twice, which mirrors the same two items as before. The two confirmed vouchers pass 2. The unconfirmed one passes -1 rather than the old 0. I expect the helper reads -1 as "save but do not confirm", but I need to check how it interprets that argument, because the "unconfirmed documents in range" message depends on this voucher really staying unconfirmed. I'll project the tuples with `Select` into an integer array `L` and use `L(0)`, `L(1)` and `L(2)` wherever 9931 to 9933 used to appear.

`Numbers` then has to take that array, and its query should become `TempDocNo In (...)` built from `L`, replacing the `Between` range. The numbers are no longer guaranteed to be contiguous, so a range could pick up unrelated vouchers. The result is still ordered by `TempDocNo`. The expected arrays assume `L` is ascending in the order the vouchers were typed. That should hold if the form hands out increasing temp numbers, and it is worth confirming. The `fgList` assertion also assumes row order follows date, with `L(0)` on 1405/01/05 and `L(1)` on 1405/01/06, which matches the dates each voucher is typed with. The cleanup in `Finally` becomes one `A_spDeleteDoc` call per element of `L`, joined into one batch. The old up-front delete is no longer needed, because the numbers are fresh.

One edge I'm accepting: `L` is built before the `Try`. If typing the second or third voucher fails, the ones already saved are not cleaned up by this test's `Finally`. The same happened before with the SQL seeding, since that ran outside the `Try` too, so it is no worse. The header fields `SystemCode` and `UserCode` are now whatever the form writes. The posting screen probably filters on them, so if the assertions about `Al` and `Tot` change, that is the first place to look.

The test should keep pinning down the same behaviour. Loading with an end date that covers the unconfirmed voucher is refused with the message. Narrowing the end date loads exactly the two confirmed vouchers, with consecutive `AlDocNo` values after the previous maximum. Posting gives both the same `TotalDocNo` and leaves the third at 0 and 0. Taking the books back resets all three to 0 and 0.